When source overrides are nested, the record reads and writes against the first override pushed instead of the most recent one. Also, saving a record whose LpZapisu key has changed leaves later saves aimed at the old key. Both should follow the current state.

The source-name getter returns `tempSourceName[0]` whenever any override is active. `ResetSource` pops the last entry, so the list is used as a stack. If an override is pushed inside another, the inner one is ignored until everything is popped. I'll return `tempSourceName[tempSourceName.Count - 1]` and fix the comment to match. Changing `ResetSource` to remove the first entry instead would break the nesting, so the getter is the side to fix. With one override or none, the result stays the same. A test should push A, then B, and expect B. It should then pop once and expect A, then pop again and expect the original name.

The update runs `WHERE LpZapisu=@KeyLpZapisu`, and the key parameter probably comes from a stored identity. If `LpZapisu` itself was edited, the row now carries the new value but the stored key probably still holds the old one. A second update would then match no row. After `Execute`, I'll call `UpdateIdentity` only when `isDirty_LpZapisu` is set. I still need to check that `UpdateIdentity` is what refreshes the key used in that WHERE. I also need to confirm that the dirty flag isn't cleared before this point. A test should change `LpZapisu`, update, change another field, update again, and check that the second write lands.